The doc comments in the duel result tests still mention internal job numbers ("Job 7", "job 8", "job 27"). These refer to a numbering that means nothing to someone reading the code. The comments should describe the behaviour on its own terms, so they stay clear and don't go stale.

The summary on DuelResultTests opens with "Job 7", and the summary on the campaign test cites "(job 8)" for stages with no comics and "(job 27)" for finding the duel's sounds by their groups' names. The rest of each comment already explains the behaviour fully: PlayRewardModule playing the rewards, the start popup, the debug-menu win, and the winning and victory playlists. The job references add no information a reader can act on. I drop them and keep the wording otherwise intact, capitalising "The result after a duel" now that it opens the sentence.

I am not renaming anything or rewording the behaviour, because the descriptions are accurate. Other test files probably carry the same job tags and need the same sweep, which I still need to check. This is comment-only, so no test behaviour changes and nothing new needs pinning down.